The master file loader's path for printing its report log through a help table has no test coverage. We want a test showing that logged lines, including error lines, reach the printed report in order, with one help-table row per line, so later changes cannot silently break it.

The loader already has BuildErrorTable, InsertLogRows and RunHelpReport. They probably move whatever Logger.Instance has gathered for the report into a help table and print it through the help report "helptab01". Nothing checks that sequence today. Running the whole loader to reach it would need full master-file input and setup, so I would rather call those three steps directly. The constructor probably needs more than I want to supply, so I create the loader with FormatterServices.GetUninitializedObject and set the private _report field by reflection. That is the only state these methods seem to read, though I still need to confirm it.

The test starts a CALVAREN04 report and initialises the logger with it. It logs one plain line through LogToReport and one error line through LogToReportError. It then checks two things. First, the report output, read from ServerAPI.Current.ReportOutput as a StringWriter, contains "first line", a newline, then "CALVAREN ERROR: second line". That shows ordering and the error prefix together. Second, the help table holds exactly 2 rows. No production code needs to change.